The game test fixture has no simple way to walk up to a named map object, such as a chest, and investigate it. New world tests have to work out positions by hand for each one. Combat tests also cannot stop partway through a fight's dialogs to check a message like the victory text before the fight closes and that dialog disappears.

Right now `Settle` presses Enter through every combat dialog. It stops only when the fight waits for the next command, or when `Game1.CombatMonster` is null or the "CombatMenu" is gone. By the time it returns after a winning blow, the victory text and reward dialog have already been dismissed, so a test cannot assert on them. I'll give `Settle` an optional predicate over `Texts()`. It is checked at the top of each loop pass, before the existing exit conditions, and returns as soon as it holds. With the default of null, current callers behave exactly as before. A later plain `Settle()` can finish the fight. A test should stop on "You were victorious!", assert the XP and gold, then settle and see the combat monster cleared.

For reaching objects, I'll add `Visit`. It first places the player on the level at 0,0 so the map loads, then looks the target up in `interactiveList`. It then stands the player either one frame-height below the object (facing Up) or 30 pixels to its left for any other direction, and investigates. Only those two placements are handled, which is probably enough for chests.